Setting clipboard data through the helper that runs on its own thread fails silently. If the clipboard can't be set, for example because it stays locked after all retries, the caller never learns of it. Failures should surface to the caller as exceptions so they can be handled or reported.

Today SetDataThread starts a dedicated thread whose ThreadMain calls Clipboard.SetDataObject with the retry count and delay, and the calling method waits on thread.Join. Any exception from SetDataObject, such as the clipboard staying unavailable after the retries, is thrown on that worker thread. The caller therefore never sees it. Worse, an unhandled exception on a background thread would probably take the process down rather than reaching the caller. The worker thread likely exists because clipboard access needs an STA thread, so calling the clipboard directly from the caller isn't an option.

I'll catch the exception in ThreadMain, store it in a field, and rethrow it after Join returns. Join ensures the write is visible before it is read. Rethrowing with throw error resets the original stack trace. ExceptionDispatchInfo would keep it, but this simpler form is fine for now. A test should force SetDataObject to fail, for example with a null data object, and assert that the caller receives that exception type. A second test should check that the normal path throws nothing.